Once the cocoon animation reaches 1180 ms, two cocoons are drawn on top of each other: the growing one, still visible because its reveal has completed, and the full-size closed one. The handoff should be clean, with only the closed cocoon shown from that point.

Right now the growing cocoon is drawn whenever wrap exceeds .4. Its scale is .8 + .2 * wrap, its alpha is .93 * inky, and HtmlStep(t, 690f, 1180f) reveals it. The closed cocoon at scale 1 with alpha inky * .86 is drawn when t >= 1180. Nothing in the growing call's condition depends on time, so from 1180 on both calls run. The step there is probably fully revealed, which leaves a second, differently scaled and differently tinted cocoon stacked under the final one. The comment already describes a takeover, so the code just needs to do what the comment says.

I'll add t < 1180 to the growing cocoon's condition. That gives exact complementary bounds with the existing t >= 1180 check, so at exactly 1180 only the closed cocoon draws and there is no frame with neither. I won't try fading one out or changing the step range, because that would alter the timing everyone expects. A test should record the primitives at t just below 1180 and at 1180 or later, and check that each frame has exactly one cocoon.